The quantity check on a checked row fails in two ways. If the lot has no pending row in BCS_01, it throws instead of treating the available quantity as zero. If the entered text is not a number, it throws instead of just skipping the over-quantity warning. Separately, after the PDF is created, the emailed file name and the label tooltip take the wrong part of the result string. They should use the actual file name.

Today the handler queries BCS_01 for the PENDING row of the selected lot. It reads Qty from tb.Rows[0] without checking the row count, so an empty result throws. Then, when the checkbox is checked, it calls Convert.ToDouble on txt.Text directly, so blank or non-numeric input throws a format exception. I want an empty result to mean Qty is 0. I also want the comparison to run only when the text parses, which the existing sys.IsDouble helper already covers. I'd rather use that helper than wrap the code in try/catch, since it matches the rest of the codebase.

The edge case is worth noting. With no pending row, Qty is 0, so any positive entry triggers the "vượt quá tồn" alert and unchecks the box. Non-numeric input skips the alert entirely. Whatever else validates that input later probably needs a look.

For the PDF, create_pdf returns a string beginning with "0" on success, made of semicolon-separated parts. The file name is the third part, index 2, not index 1. The same Split(';')[1] appears in two send paths, and both need fixing so lbCd2_Name.ToolTip and SendMail_Normal get the real file name. Tests should cover an empty lot, non-numeric text, and the attachment name on both paths.